The in-game UI controller carries extra bookkeeping and silent guards that hide setup mistakes. If the bomb or heart item data was never assigned, pressing the button quietly does nothing, so a broken scene looks like a dead button. I want the controller simplified: it subscribes to the game events when set up from GameController.Init, and a missing item fails visibly instead of being swallowed.

Right now UpdateIngameUi keeps a private `listening` flag. Only on its first call does it add listeners for levelChanged, scoreChanged, highScoreChanged, newHighscore and showHint. Every call then pushes the current level and score into the UI. The flag exists so that repeated calls don't stack duplicate handlers. OnBombClick and OnHeartClick use `?.` on `bombs` and `hearts`. If either field was never filled, the click is ignored with no error. That is the part that hides problems: a missing item reference looks like an unresponsive button rather than a setup fault.

I'm dropping the flag and subscribing directly, with the summary saying the method is called from GameController.Init before the level starts. I'm also calling `use.Invoke()` without the null check, so an unassigned item raises an exception at the click. The edge case is clear. Without the flag, any second call to UpdateIngameUi would register every handler again and double each update. So I still need to go through every caller in the project and make sure Init is the only one, or change the others so they stop calling this method. I'd rather not go with the alternative of removing each listener before re-adding it, because it keeps the "call me anytime" contract that I want to retire.

A test should check three things. First, after Init each event drives its handler exactly once. Second, clicking a button with its item assigned invokes `use` once. Third, clicking with the item missing surfaces an error.